When the unapproved friend requests list is opened from the social screen, each row should show approve and refuse buttons. Today a row can come up with the friend search's apply button instead, so pending requests can't be handled from that list.

A UIPartsFriendList row picks its button set through the Toggle_Btns composite toggle, indexed by a BUTTON_TYPE value. The unapproved list apparently reuses a row setup shared with friend search, so its rows can end up on the search index and show the apply button. The likely cause is that the list's button type is not passed through when rows are built, or is overwritten by a default. I'll trace where Toggle_Btns.indexValue gets set for rows under Oclick_FriendListUnapprovedButton. The list itself should decide the button set, rather than each row guessing from its data.

The test should boot the scene, go to My Page, open Social, click the unapproved list button, and wait. Then it takes a row and reads the private Toggle_Btns field by reflection. It should assert that indexValue equals BUTTON_TYPE.UNAPPROVED. That pins the visible outcome without coupling the test to the repair.